The blog business logic no longer builds against the current server projects, so the blog service cannot be offered to the client's blog context. It refers to enum members and types that the rest of the code no longer has under those names, such as an Employee blog parent type and a shared resource-types enum. Its unqualified entry type also clashes between the data-access and presentation namespaces. I want the blog logic to compile and the blog service to expose the queries, inserts, update and tag counts the client calls, on the presentation entities, with the same behaviour as before.

Today the blog logic compares comment parent types through a data-model qualification, DataModel.Blog.CommentParentType.Blog, in the search join, in GetCommentsByBlogEntryID and in GetCommentCount. The enum the presentation entities use, and probably the one the data model's comments carry, lives in this same BusinessLogic.Blog namespace. So the plain CommentParentType.Blog is the name that resolves. The insert check and the blog-name builder branch on BlogParentType.Employee, but the parent types are jobs and resources, so that member has to be BlogParentType.Resource. The name builder also reads the resource kind through CoreShared.ResourceTypes. The resource type enum that goes with the Ress rows is WorkBook.Server.Services.RessourceType, so I point Enum.GetName at that. I still need to check that RessTypeID's type is what GetName accepts for that enum.

The other break is the name BlogEntry. The file imports both WorkBook.Server.DataAccess.LinqToSql.Blog, which has its own BlogEntry, and WorkBook.Server.PresentationModel.Blog, where the client-facing entry now lives. Every unqualified BlogEntry, such as the return type of GetNewestEntry, is therefore ambiguous. I could qualify each use, but the file already uses aliases like BlogDb, RessDb and CoreShared. One alias that pins BlogEntry to the presentation model settles every use at once and keeps the method bodies unchanged. The data-model entry stays reachable as BlogDb.BlogEntry. The blog service file has the same kind of clash for Comment and gets the same kind of alias.

Around this, a few other pieces need to exist for the logic to compile. The presentation Blog, BlogEntry and Comment need their keys: BlogEntryID, CommentID, and the pair ParentID and ParentType for Blog. The job and resource lookups the logic calls, GetJobNameByID and GetResourceByID, need to be there as well. The blog, entry and comment data handlers take doRefreshDataContext as an optional argument defaulting to false, so calls that do not pass it still compile. The calls in this file all pass true and so keep refreshing.

Some edge cases stay as they are. If the job does not exist, GetJobNameByID returns null, and the job blog's name simply ends after the dash. If the resource is missing, the resource branch leaves the name untouched. If RessTypeID is not a defined RessourceType value, Enum.GetName gives null and the name starts with just " blog: ". The comment search still joins on the comment type being Blog. The insert check still applies only to resource blogs, which matches the comment that every employee has their own blog. Only the enum member's name changes there.

A test should describe BlogDomainService through DomainServiceDescription and pin down the operations the client relies on. The associated types of GetBlogEntriesBySearchCriteria, GetBlogByParentInfo and GetCommentsByBlogEntryID should be the presentation BlogEntry, Blog and Comment. InsertBlogEntry and InsertComment should be the insert methods, and UpdateBlog the update. GetBlogEntryTagCountByBlog should be an invoke operation. If the aliases resolved to the wrong BlogEntry or Comment, those associated types would not match.